The "has failed coupons" and "has coupons at the retry limit" checks disagree with the lists they summarise. The failure check also counts errored coupons from other business units. The retry check also counts coupons already flagged as errors. Each check should be true only when its list would contain rows.

Today `PossuiCuponsComFalha` counts every `Tabela_CFe_Nota` row with `Erro` true, with no join to `Tabela_Nota1` and no `Unidade_Negocio` filter. `FillCuponsComFalha` is scoped to the current unit. `PossuiCuponsTentativasAtingidas` filters by unit and `TentativaLimite` but ignores `Erro`, while `FillCuponsTentativasAtingidas` requires `Erro` false. So a row can light the indicator while the list comes back empty. I am giving each count query the same conditions as its list. I prefer that to calling the Fill methods and checking the row count, which would load full result sets just to test for existence. The retry list also gets a guard so that a limit of zero or less lists nothing, which matches the count's existing skip.

The existing tests insert the rows meant to be ignored only after the initial `Assert.False`. Those rows are the errored "Outra loja" coupon, which probably belongs to another unit, and the errored coupon with 5 attempts. Inserted that late, the tests never exercise the filters. I am moving those inserts ahead of the false assertion. That way the tests pin down that other-unit errors and already-errored coupons keep the checks false.